The water-landing check only pokes a pond directly with fake ObjectHasLanded messages. So it never proves that a real player falling into water survives a soft landing and dies on a hard one. The behaviour should be covered by an actual fall in a built stage, alongside the other platform tests.

Today WaterGivesWayToHardLandings sits in DamageTests. It loads the garden level and makes a WaterPlatform named "Pond" that is not placed anywhere. It then sends ObjectHasLanded by hand with impactForce -150 and -200, asserting the player is alive after the first and dead after the second. That pins the thresholds but skips the path where the controller itself reports a landing and its impact force. A new platform test file is coming that builds a small stage and drops the player from real heights. It also checks that the player rests at y 1 on soft water and dies from a high drop. It covers m_canBeWalkedOn being false too.

That scenario replaces this one. Keeping both would duplicate coverage, and the hand-made impact values could drift from what real falls produce. So I'll delete this test rather than adjust it. The other DamageTests stay untouched.